The PDF report writer still refers to the "no estimation" case by its old name, EstimationType.None. The estimation type for that case is now called Identity, so these references are out of step with the enum and the report code probably no longer builds. I want every branch and comment in the report to use the Identity name. The report should keep its current behaviour for the identity case: the NoEstimation text, formulas without translation terms, and no parameter values. It should also stay unchanged for Translation, Unitary, Affine and the other types.

The report writer branches on eSection.Results.EstimationType in several places, and the "no estimation" case is always tested against EstimationType.None. When that case applies, the info paragraph prints Properties.ResourceKeys.NoEstimation in place of the parameters. WriteEstimatedParameterValues leaves out the " + t" terms from both the xt and yt formulas, and the rotation branch is taken only when the type is neither None nor Translation. The block that writes the translation paragraphs, and the one that reads indexes 0..5 of Transformation.Values, are also guarded on the type not being None.

The problem is only a name. The member that stands for "nothing estimated, xt = xf" is Identity, and the report still uses the old identifier. I still need to look at the EstimateParameters.EstimationType declaration to confirm that None is gone and not kept as an alias. If None has been dropped, every reference here is a compile error. If None somehow still exists beside Identity, then the checks compare against the wrong value, and an identity result would be drawn with translation terms and would try to read six transformation values. Either way, the fix is to use Identity wherever None appears now.

I am swapping the identifier in place. I am not rewriting the branches, for example as a switch or a helper that answers "does this type rotate" or "does this type translate". A helper would be tidier, but the current structure encodes a specific pattern. Identity and Translation skip the cos/sin terms. Unitary skips only the scale. Identity alone skips the translation. Keeping the same comparisons means the report output for every type stays exactly as it is. The only change is which enum member counts as the "no estimation" one. I am also updating the doc comment on WriteEstimatedParameterValues and the inline comments, because they name None. That includes the note that values must have at least six entries when the type is not Identity.

As edge cases, I need to check that there are exactly seven code sites and that I catch all of them: the NoEstimation text, the rotation guard for xt and for yt, the translation-term guard for xt and for yt, the translation paragraph block, and the values block. If I miss one, the identity report mixes behaviours. For example, it could print NoEstimation but still try to show tx and ty. The comment near the NoEstimation branch says the residual and count lines after it are still written, and that stays true. I should also search the rest of the project for any other EstimationType.None use, though this should be the only file that needs the change.

A test should build a report for a result whose EstimationType is Identity. It should check that the NoEstimation text appears and that the formulas read xt = xf and yt = yf with no "+ t" term. It should also check that no translation or parameter value paragraphs are written, and that nothing indexes into an empty Values array. A second case with Translation should still show the translation terms but no cos/sin terms, which confirms that only the identity branch changed.